When a building is set up in the app with the wizard and then inspected, the walkthrough does not handle the kinds of nodes the wizard creates. Floors, common areas such as a staircase, the private-units group and individual units like a shop either do not open the right detail screen or appear in the wrong place in the list. Every node in such a walkthrough should open the detail screen that fits its kind, titled "Inspect - <node name>", and floors should sort alongside storeys. Otherwise an inspector cannot walk through a building they just created.

The inspection split view chooses a detail fragment for the selected node with a switch on its StructureType. Building goes to InspectionBuildingDetailFragment. Floor, SubStructure, AerialPart and RoofPart go to the floor detail. TechRoom, the covers and ChimneyPart go to the checkpoint list. Apartment goes to the private-units detail, and the Apartment_* room types go to the private-unit detail. The wizard builds its structure from other types, though: Space for a common area such as the staircase template, PrivateUnits for the group, and LivingUnit or CommercialUnit for the units, probably with SubLivingUnit, Utilities and BuildingEnvelope alongside. None of these has a case, so tapping their arrow does not open a detail of the right kind.

The fix is to add each missing type to the case group whose screen already fits it. Utilities and BuildingEnvelope go with the floor detail. Space and SubLivingUnit go with the checkpoint list. PrivateUnits goes with the private-units detail. LivingUnit and CommercialUnit go with the private-unit detail. I could write new fragments per type, but the existing screens already show what these nodes hold, so reusing them keeps the switch as the single place where the mapping lives.

Ordering is a second gap. The DAL ranks structure types for the walkthrough: Meter gets 2, Storey 3, Location 4, PublicUnit 5. Floor and Space have no rank, so they probably land wherever the fallback puts them. I'll give Floor the same rank as Storey and Space the same rank as PublicUnit. That has a knock-on effect. The existing walkthrough test, built on a synced building, taps textTitle 2 to reach the floor. Once floors rank with storeys, the floor moves up and that index becomes 1. The assertion that InspectionFloorDetailFragment opens and the comment is saved stays the same. Only the tap index changes, and that change is evidence the new order applies.

For a test I want a building made entirely in the app, not seeded through sync, because the gap is about wizard-made types. Job29 already holds a long script that creates the building, adds a floor and picks the staircase common area. It also repeats the two calls that make a subscribed account. I'll pull the script into a FloorWithStaircase constant and the account setup into a Subscribed helper, then have Job29 use both. Its trailing backs and the QuickAudit path stay as they are, appended after the shared prefix.

The new test, Job33, extends that setup with a private unit (label 1, which should come out as "Shop"). It then backs out, opens the building, starts the walkthrough and visits six nodes: the building itself, the ground floor, the staircase, the private-units group, the shop and the meters. It reaches them by expanding textTitle entries at indices that depend on the new ordering, which is another reason to pin that ordering down. For each node it taps the arrow, dumps the screen and goes back.

The assertions split the output on "> screen" and require exactly six dumps, so a missing or extra screen fails loudly. They then zip the dumps with the expected pairs and check two things for each. The dump must show InspectionSplitViewActivity hosting the expected fragment, and the toolbar must read "Inspect - " followed by the node title. The titles are Residentie Zon, Ground floor, Staircase, Private units, Shop and Meters. Checking the title as well as the fragment guards against the right screen opening for the wrong node.